The migration that creates the stock-count (Balanco) tables does not match what the application expects. Several columns on Balanco, BalancoSecao and BalancoResultado have names the code does not use. BalancoResultado also has no primary key and no foreign keys. As a result, the same product can be recorded twice for one count, rows can point at products or counts that don't exist, and deleting a count leaves its results behind. The schema should have one result per product per count, and those results should go away when their count or product is deleted.

Today the migration creates Balanco with Finalizado and Tipo columns and BalancoSecao with SecaoId. It creates BalancoResultado with QuantidadeDisponivelAtual and QuantidadeEncontrada and an empty constraints block. The comment above that table says plainly that nothing stops duplicate (ProdutoId, BalancoId) rows or dangling ids, and that any cleanup is left to the writing code. A second comment points out that only ProdutoId is indexed, so a lookup by BalancoId scans the whole table. The column names probably drifted from the entity model, which is the likely cause of the mismatch.

I want the migration to produce the schema the model describes. On Balanco, the columns become QuantidadeSecoes and QuantidadeContagens, and SecaoId on BalancoSecao becomes NumeroSecao. On BalancoResultado, the two quantities become Contado and Estoque: counted quantity against stock on hand. Instead of asking every writer to enforce uniqueness, I give BalancoResultado a composite primary key on (BalancoId, ProdutoId). Putting BalancoId first means the key also serves lookups by count, which fixes the scan described in the old comment without adding an index. The existing IX_BalancoResultado_ProdutoId stays for lookups by product. I add foreign keys to Balanco and to Produto, both with cascade delete, so removing either one takes its result rows with it. Restrict on Produto is an option, but the stated goal is that results follow their parents. Both comments need rewriting to describe the new guarantees.

This pattern turns up across several other migrations, with renamed columns and keys or foreign keys brought in line with the entities, so this file is one part of a wider alignment. One edge case is a database where this migration has already run. Editing the migration does not change such a database, and duplicate result rows there would make a new primary key fail. How existing installs are handled still needs a look. The model snapshot also has to agree with the new names and keys, or the next generated migration will try to undo them.

A test should check the following. Inserting the same (BalancoId, ProdutoId) twice is rejected. A result row whose BalancoId or ProdutoId has no matching parent row is rejected. Deleting a Balanco or a Produto removes its result rows. The column names match the entity properties, so EF queries on Contado, Estoque, QuantidadeSecoes, QuantidadeContagens and NumeroSecao succeed.